Nothing checks what happens after a PvP (competition) battle ends. The result is reported to the server and the screen should show how many waves were cleared and which monsters were fought. A touch should then move on to the badges won against the rival's times and the rank reached, and a further touch should lead home. Regressions anywhere in that flow would go unnoticed today. I want an end-to-end test that drives this sequence against a scripted server reply. It should check the request sent and what each step puts on screen.

The existing tests here already run scenes against a fake server through server_, which takes a map of endpoint to canned JSON and records each request in a list. They start the sim with startSimRoot_ and an SimCallFrom value, and they wait on conditions with until_. Some already assert that a scene was entered from SimCallFrom.Competition. None of them covers the PvP result: the call to result/PvPResultQuestBattle.do, the wave and monster summary, the badge and rank page, and the return to Home.do.

To reach that screen I need to leave SimParamManager in the state a finished PvP battle would. That means a battleParameter with isCompe set, a questId, and two battleMonsterSet entries (Wolf at level 10, Bear at level 12), plus a soloBattleResult with isWin and a clearTime of 75000. The base data also needs hunterRank and monster entries so names can be resolved. Waiting until "Lv 12" appears tells me the second wave's monster has been laid out. At that point I can check that the first request carried result "1" and clearTime "75000". The reply's wave of 1 against two sets should read "1/2", and both monster names should be listed.

Moving to the badge page and then home needs touches, and one touch may not be seen if a transition is still running. The result screen probably reacts to a press rather than a held button. So I am adding a touchUntil_ helper next to until_. It sets the mouse button only every other frame, so each press is separate, and it stops once the condition holds. That is sturdier than a fixed number of touches with waits in between.

On the badge page the test should pin getBadge 25 and rank 3. It should also pin a time of "01:30:00", which matches the reply's 90000 entry in rivalQuestData.clearTime, probably the rival time that bounds the player's 75000. This checks the pick among the three thresholds as well as the time format. The last step only asserts that Home.do was requested. Other fields in the reply, such as totalBadge, nowBadge and nextPoint, are there to make it look real; I leave them unchecked rather than guess at their labels.